Several source files in the CommonClassLib area have accumulated using directives for namespaces they no longer reference. The noise makes it harder to see a file's real dependencies, triggers IDE warnings, and hides coupling between namespaces. The unused imports should go, with no change in behaviour.

In this file the imports for CommonClassLib.DataExchange.Entity, DataExchange.Handler, GroupHandling and Types.DataContracts.Interfaces appear to be dead. Nothing in the body seems to use a type from those namespaces. The other imports stay, among them ExceptionPeriods, PersistenceInfo, the DataContracts namespaces and LogFile. Because this is a cleanup across many files, I apply the same rule to each one. I remove a directive only when no type or extension method in the file resolves through it. I do not reorder or regroup the imports, so the change stays small and easy to review.

The risky cases are extension methods and ambiguous type names. Dropping a namespace can silently change which overload or extension binds, or stop a call from compiling. A clean build of the whole solution is the real check, along with the existing test suite showing no change in behaviour. There is no new logic, so no new test is needed.